The cure button in the status storage panel does nothing once its wait is over. Tapping it after the countdown ends, or when no countdown was started, should play the health video as soon as an ad is ready and then turn on health regeneration. Right now the tap is swallowed, so players who pay attention to the timer can never get the cure they were promised. I want the button to work after it unlocks, and a test in the crafting tests that proves it.

Right now ButtonWithWaitTimer.Click returns early when _pauseUpdate equals 1. The comment says that value means the countdown has finished, so the guard is inverted: taps are ignored exactly when the button should respond. Two more problems make it worse. The one-time unlock in Update calls Listen(Click), which probably replaces whatever listener the panel set, so the panel's cure handler would never run even if the guard were right. And Show sets _pauseUpdate to 1 before calling Update, so the unlock branch, guarded by _pauseUpdate != 1, is skipped. The enabled state is never shown and SetType(-1) never runs for a button that is shown without a countdown.

My plan is to flip the guard to != 1, so a tap before the countdown ends is ignored and a tap after it goes to base.Click and the panel's listener. I will drop the Listen(Click) call from the unlock. I will have Show zero _timerCounter instead of setting the flag, so the Update it calls runs the unlock once and that unlock sets the flag itself. I could have kept Show setting the flag and copied the unlock steps into it, but that would split the unlock logic into two places. Routing through Update keeps one path. I will also update the class summary so it describes the real behaviour.

The test loads GameScene, registers a statusstorage station, and opens it through OpenStation. It taps _cureButtonForPaidVersion, found by reflection, with no countdown started. Only after the tap does it preload a video with TestAds.Fill on, resetting Fill in a finally. Then it asserts that HealthRegenerationSettings.IsActive is true. This checks that the tap is kept until an ad becomes ready, not just handled when an ad is already loaded.